When the set-item discount applies (no 6127 record on the claim), the E1013 humanitarian-handling code is not put back into the print area. It is restored only when a 6127 record exists, which is exactly when no discount happens. The code should be restored whenever the past-record search found a record and a table fee, whether or not the 0.8 discount was applied. Otherwise discounted claims print without their E1013 code.

tmpIndex first holds the result of the past-record search, though it stays -1 for logic 14034. The set-item check then reuses it for the 6127 lookup, SBL_SEARCH_1_BY_LC(rec, 6127, ...). So by the time of the E1013 restore, HOKEN_EXIST(tmpIndex) asks whether a 6127 record exists. That is the opposite of the discount condition, HOKEN_NOT_EXIST. The existing comment even admits this. The restore is meant to depend on the past-record hit and E1013_HumanityTen > 0, not on the 6127 search. I could re-run the past-record search before the restore, but simply not clobbering the variable is cleaner. I'm adding a separate setIndex for the 6127 lookup and using it in the HOKEN_IF, which leaves tmpIndex untouched. I'll also rewrite the comment so it no longer describes the old overwrite.

Edge cases: for logic 14034, tmpIndex is still -1, so the restore is skipped. When a 6127 record exists, there's no discount and the restore still happens if the past record and fee were found. The test should cover the case that was broken. That is a 1034 line with a 1123 line in the month and no 6127 line. The logged actions should be SBL_SANTEI, then GENNGAKU, then SETDENCD_LOC in that order, pinning that the code is set again after the discount.